When custom lists are enabled, the poster rotation merges the active custom lists with the cached titles. A title that is both in an active list and in the cache should appear in the posters still to show only once, like any other title. Duplicates would show it twice per cycle and skew the rotation. This behaviour, on start and on each refresh, needs a test that pins it down.

refreshDisplayObjectList runs from start() and on every refresh. It builds NotViewedPosters from two sources: the titles in the lists named in activeCustomLists when useCustomList is on, and the cached NFO entries. The title set matters, not the order, so the test should sort the posterids before comparing. I set up two cached titles, Alien (tt0078748) and Aliens (tt0090605). Only Alien goes into a Favorites custom list, and Favorites is active. The expected result is exactly those two ids, each once. If a title that both sources supply is added twice, the assertion fails.

Building a full PosterController probably does far more than this test needs, so I create it uninitialized. I then fill in only what the refresh seems to touch: statusMessages, an empty DisplayGroups list, an empty customs list, and a blacklist at blacklistLocation. That needs FormatterServices from System.Runtime.Serialization, StringCollection from System.Collections.Specialized, and FixedSizedQueue from PosterUtilities, plus the reflection helpers that EnvTest provides. Whether the refresh reads any other field still needs a look while I write the test. The blacklist is empty, so blacklist filtering does not affect this case. Whatever the refresh does to avoid duplicates, the test should match titles by their imdb id and not by object identity, because the custom list and the cache probably each build their own display object.